In the till, the flyout that opens from the "?" item now offers "Layout", "Colonne" and "Movimento di cassa" buttons, but clicking them does nothing. Each should open what it names: layout customisation, the rows grid's column list, or recording a cash movement for this workstation.

The document control's constructor wires `syncWorker` and `saveBarButton.ItemClick` (to `OnHelpItemClick`, which probably shows the second flyout). `ActionFlyoutContent` now raises `CustomizeLayout`, `CustomizeGrid` and `CashMovement` from its three buttons, but nothing in the control listens, so the events go nowhere. The fix is to subscribe on `secondFlyoutContent` in the same constructor block, next to the other handlers. I route them to the existing `ShowLayoutCustomization`, `ShowCustomizationPanel` and `ShowSettingsDialog` methods rather than writing new ones. That last name is unclear for a cash movement, so I still need to check that it really opens `CashMovementForm`.

Tests should drive the real buttons through the flyout. For "Movimento di cassa", an outflow of 20 with a note must be saved as -20, with that note and the stored workstation id. For "Colonne", unchecking "sconto" must hide the discount column but leave quantity visible when the list closes. The test also expects a refusal message when the layout is kept without a licence.